A saved MySQL/MariaDB "script" task opens in the database command editor with no call type selected, because MySQL connectors are not offered the script call type. Clicking "Validate SQL" in that state does not work cleanly: validation goes on to call-type-specific checks it should not run. It should simply check the SQL as typed and leave the editor text untouched.

In the validate handler, when `commandTypeComboBox.SelectedIndex == -1`, the code calls `ValidateSql(sqlToValidate, false)` but does not stop. It falls through into the alias checks meant for list, record and script queries, which make no sense without a call type. For such a task `CommandElementContents` is also empty, and the unknown-variable step later calls `connector.ParseTask(CommandElementContents.First())`. `First()` on an empty sequence throws, so I expect that is probably where the click actually fails. The first fix is to return right after the plain `ValidateSql` call, so the no-call-type path only checks the SQL as typed.

I also want the unknown-variable lookup itself to stop assuming exactly one command element. A guard on emptiness would work, but taking `SelectMany` over all of `CommandElementContents` handles the empty case as "no errors" and covers tasks with several elements rather than silently ignoring all but the first. Whether `ValidateSql` reaches that code on this path still needs a look, but the change is harmless either way.

The test should bind a MariaDB "script" task, assert that `CommandElementContents` is empty, and fire `OnClick` on `validateSqlButton` through reflection, where any exception would surface. It should then assert that `scintilla.Text` still equals the original SQL.